When the send-project-link dialog is shown modally from SendEmail, the form object is never disposed, whether the user cancels or confirms. Repeated use probably leaves window handles and resources lingering. The dialog should be released once SendEmail is done with it.

Right now SendEmail creates a SendProjectLinkDialog, calls ShowDialog, returns early if DialogResult is not OK, and otherwise runs LongAction, which calls _projectService.SendProjectLink with dialog.Email. A form shown modally is not disposed automatically when it closes, so every call leaks the dialog until the finalizer runs. The fix is to wrap it in a using block that covers both the early return and the LongAction call. The same pattern applies in the other UI spot where ManageProjectLinksDialog and ManageProjectHistoryDialog are created and shown.

I keep LongAction inside the using block because the lambda reads dialog.Email. That call probably runs synchronously, but whether LongAction can run its work after returning still needs a look. If it can, the lambda would read from a disposed form. Copying Email into a local before leaving the block would avoid that. A test should check that the dialog is disposed on both the cancel path and the OK path, and that the entered email still reaches SendProjectLink.